The public constant for the database file suffix in SingleDatabaseSQLiteManager is misspelled as "Databese". Callers have to reference it by that awkward name, and it looks sloppy. It should be spelled correctly as DatabaseFileUnit, with the same ".db" value and the same behaviour.

SingleDatabaseSQLiteManager exposes a public const string, DatabeseFileUnit, holding ".db". It is used to build both inDatabasePath under Application.streamingAssetsPath and outDatabasePath under Application.persistentDataPath by appending it to databaseFile.name. The problem is only the typo in the identifier. The value and the path building stay exactly the same, so the copy logic and the File.Exists check see the same paths as before.

I'm renaming the constant in place and updating both uses in this file. I'm not keeping an obsolete alias under the old name. The constant is public, so other scripts in the project could reference DatabeseFileUnit and would stop compiling, and I still need to search the project for the old spelling. Since only this file is touched, I expect there are none. A test only needs to confirm that DatabaseFileUnit equals ".db" and that the resulting paths are unchanged.